Shop category identifiers such as outfits, spells, maps, flag shapes, flag icons and character shapes are written as raw string literals wherever the catalogue is queried. A typo breaks a lookup without any warning. These keys need one shared, named definition so every caller uses the same values.

The shop catalogue class already keeps its fixed identifiers as public constants: ADMIN_CACHE_KEY, CACHE_KEY and FILE_PATH. Catalogue is a Dictionary<string, ShopCategory> indexed by category name. Callers probably look categories up with hand-typed strings like "characters_outfits" or "maps". Nothing links those literals to the keys the JSON file actually contains, so a misspelled key fails quietly at runtime.

I'll add public const strings next to the existing ones, one per category: outfits, spells, maps, flag shape, flag icon and character shapes. I'm choosing constants over an enum because Catalogue is keyed by string and the keys come from the JSON file, so constants fit without any conversion. Each value has to match the key in shop_catalogue.json exactly, including case. Every call site that uses a literal for these categories still needs a search and a switch to the constant. A test should load the catalogue and check that Catalogue has an entry for each constant.